When the socket send path asks the request list for a request, or asks a request whether it is ready to send, the status value the caller already holds is discarded. Callees cannot see it, so a failed or empty attempt cannot leave it intact. The caller's existing status should survive these calls.

Right now GetRequestToSendToSocket and ReadyToSend both take aCurrentRequestStatus as an out parameter. That forces each callee to assign it before returning and stops it from reading what the caller already had. The comment before ReadyToSend says the value exists so an ownership failure can restore the status, but with out there is nothing to restore from. The callee only knows whatever it writes itself. Switching both calls to ref lets the callee read the incoming status and leave it alone, or write it back, on the failure paths.

This has to match the method signatures in the request list and request classes, which probably live elsewhere. Those methods and any other callers need the same ref change. Because ref needs a definitely assigned variable, every caller must initialise the status first. The comment still mentions an out value and probably needs rewording. A test should check that when ReadyToSend fails on ownership, or when the list returns NothingToSend, the caller's prior status comes back unchanged.